Receipts can be marked as fiscalized even when the printer never confirmed them. If the reply over the network arrives slowly, it is read as empty. An empty or garbled reply is then taken as success, and the document is flagged as printed in the database. Item names containing &, < or > also break the command sent to the printer. I want any reply that cannot be read treated as an error and shown to the operator. Replies should be read in full, and such names should print correctly. Only confirmed receipts may be flagged.

Today `blad_novitus` parses the printer's reply and sets `wynik` to true only when it finds a nonzero error value. Everything else falls into an empty catch: malformed XML, a missing node, an empty string. The method then returns false, so the caller sees no error. The doc comment says this outright. The consequence is serious, because the callers later run the update that sets `dok_DF = 1` and close the form. An unreadable reply therefore ends up recorded as a fiscalized document.

The network path makes this easy to hit. The read loop runs while `Stream_Novitus.DataAvailable` is true, so it stops as soon as no bytes are waiting. A printer that answers after the pauses gives a truncated or empty `received`. That then goes straight into the lenient parser. So I have two causes feeding one symptom, and I want to fix both.

For the parser, the catch should capture the exception and report it the same way the other failures in this form probably do. It appends to `laWynik.Text`, restores the window, switches `tabControl1` to the first tab and shows a MessageBox. Then it returns true. An empty string now counts as an error, which matches the rule that anything not confirming success is a failure. The doc comment needs rewording to match.

For the read loop, I could keep polling `DataAvailable` with longer sleeps, but that only moves the race. The serial version reads until the closing `</pakiet>` tag. I'll do the same here: keep reading while the last `Read` returned more than zero bytes and `received` lacks that tag. I start `bytesRead` at 1 so the first pass runs. A zero-byte read means the peer closed the connection, and that ends the loop instead of spinning. `Read` now blocks, so the wait depends on the stream's read timeout. I still need to check where that timeout is set. I also need to confirm that a timeout exception lands in the surrounding try and is not swallowed as success. The 500 ms sleep and the null-byte stripping stay as they are.

The name goes into an attribute by plain `Replace` on the template. Double quotes are already turned into two single quotes, but `&`, `<` and `>` pass through and produce invalid XML. I'll escape them right after the optional `bezPolskich` step, replacing `&` first so the entities I add are not escaped again. The nearby comment on template substitution needs updating. Per that comment, the unit and the numbers still go in unescaped.

While I'm in the database updates, both `SqlConnection` instances should sit in `using` blocks so they are disposed if `ExecuteNonQuery` throws. The explicit `Close` becomes redundant but does no harm. Tests should pin down the following. `blad_novitus` returns true for an empty string, for malformed XML and for a reply without the error node, and false only for a well-formed reply with error value zero. A name like "A&B <x>" yields `A&amp;B &lt;x&gt;` in the command. A reply delivered in several chunks with a delay between them is read in full up to `</pakiet>`.